The shop test's silver-tab step only waits for card 100102's chip count to reach 1 after buying its chip for 200 silver. That misses what a player should see. Buying a chip of a locked card should turn it into the card: the card unlocks with no chip left over, and the first-unlock window opens with the card's talent, whose detail can be opened and closed. The server should also record the card as unlocked. The step should cover this whole flow, and still check that 4800 silver remains, so the flow cannot silently break.

Right now the silver-tab step taps the GEM shop tab and waits for one good in the list. It buys the first shown cell, waits until the client reports chipNum 1 for card 100102, and checks that 4800 silver remains. That expectation treats the purchase as a plain chip grant. For a locked card the chip should become the card, and that goes through the gain popup and then the first-unlock windows. On the gain notice side, the popup node is handed the same list object that clearData empties right after. So the popup probably ends up with nothing to show unless it gets its own list. Whether anything else in that chain needs adjusting I still need to check.

In the test, I'll wait until both WCGGGUIWndCardFirstUnlock and WCGGGUIWndCardFirstUnlockSkillInfo are shown, instead of polling chipNum. Then I assert on the client card info that the card is unlocked and chipNum is 0, and keep the 4800 silver check. Next I tap the first talent cell in monoTalentGrid and wait for the skill detail window. Its txtSkillName should read "#*skill_1002". I close the detail window first, then the first-unlock window, and wait for each to hide so the later gift-tab steps start from a clean screen.

The client state alone is not enough, so I also check the account's card 100102 with getIsUnLocked(). That data lives on the world server, so I read it under the world's lockObj to avoid racing its thread. Waiting on both windows in one condition also covers the case where only the outer window appears and the talent part never fills in.